Two item-driven passives misbehave. After an item is used, the damage reduction from ItemsReduceDamageReceived should last only until the holder's next turn starts. That should hold after every item use, including a second use in a later turn, but it is not reliably the case today. Separately, buffs granted by StatBuffOnDamageTaken should carry the description key configured on the asset so the buff tooltip can explain them. The tests should pin both rules so neither can drift again.

The table entry for ItemsReduceDamageReceived currently does one thing. It runs a potion use through `Run` and returns the damage `Lost` from a 10-point physical hit, expecting it to go down (direction -1). Nothing checks when the reduction ends. A reduction that sticks forever, or that expires after the first use but not after a later one, would pass. The likely cause is that the effect's cleanup runs once and is not re-armed by later uses. I have not confirmed that and still need to look at the effect's turn handling. The StatBuffOnDamageTaken entry only checks that defense rises. It never sets a description key, so a buff created without one goes unnoticed.

For the reduction, I first measure a plain hit with `Hit(s, h)` before any item is used, then use the potion and record the reduced hit as the returned value. The existing -1 direction still compares it with the baseline. Then I loop twice. Each pass starts the turn, asserts the hit equals the plain value, and uses another potion. The second pass covers expiry after a second item use, which is the case most likely to break if the expiry hook is one-shot. I use `Hit` instead of `Lost` so I can sample repeatedly. I am assuming `Hit` measures damage without leaving state that skews later samples, and that needs a check.

For the buff, I add `buffDescriptionKey` ("buff.hurt.text") to the asset setup. After the hit, I assert that every buff from the holder's `BuffManager.GetBuffsAndDebuffs()` reports that `BuffDescriptionKey`. Using Assert.All over the whole list is fine here because this passive is the only buff source in the setup. The test should fail if the key is dropped when the buff is built. The existing defense check stays as the returned value.